Unit conversions and tuning values are written as bare literals in several places. The km/h to m/s factor 0.2777778 appears four times in the person physics init. The turn angle 170 and the exit height 1.3 appear elsewhere. These should be single named values so they cannot drift apart.

Init in PersonPhysics converts MoveFwdSpeed, MoveBackSpeed, StrafeSpeed and TerminalVelocity from km/h to m/s by multiplying each by the literal 0.2777778. The comment explains that the number is 1/3.6. Writing the factor out each time invites typos and hides the intent. I'll use a shared conversion constant on Useful, KmhToMs, instead of a private one here. Other code probably converts speeds too, and a shared constant lets every caller use the same definition. Nothing else in Init changes. Init still has to run only once, otherwise the speeds shrink again.

The same clean-up reaches other files. PersonUserInput's special-view rotation uses PersonPhysics.MaxTurnAngle in place of 170f. ModuleVehicleUI uses PersonPhysics.HumanMinHeight in place of 1.3f for the exit check. It also compares HandleTransfer against CargoBay.TransferMode.CargoDirector rather than casting to int and comparing with 10. Before I rely on that comparison, I need to confirm that CargoDirector's value is really 10. A test should check that a 20 km/h speed becomes about 5.56 m/s after Init, as before.